The DamageData class still pulls in the Prime31 namespace, which the project no longer wants to depend on. DamageData also cannot tell a receiver which object dealt the hit. Callers have to pass a whole array to set flags, and must always spell out "enable". Cleaner call sites are wanted, and the hit source should travel with the damage.

The file opens with a Prime31 import that DamageData probably no longer uses, and other files are dropping the same import, so I remove it here too. DamageData carries the base damage, flags, weapon, enemy type and sourceAttackTag, and its copy routine transfers each field to the target. I add a GameObject field for the object that dealt the hit, filled in only when the sender sets one. The copy routine must carry it as well, or copied DamageData would silently lose its source. That is the case a test should pin down.

For ergonomics, SetDamageEffectFlags becomes a params method. Existing callers that pass an array, such as Projectile passing its configured flags, still compile. New callers can list flags inline. A call with no arguments still clears the mask to zero, since the method resets damageEffectFlags before applying flags. SetDamageEffectFlag gets enable defaulting to true, so the common case reads naturally. The positional-true calls in PrimusPilusBrain stay valid. Callers that used a named argument like "value:" break, because the parameter is named enable, so those have to switch to positional arguments. Every call site with that named argument still needs a look.